Several menu entries do nothing when chosen: setting a special shift, resetting a terminal emergency, setting or releasing a terminal lockdown, and opening, unlocking or locking a door. Each should open the matching screen, and the terminal commands should let the operator pick the terminals to send to, just as the other terminal send items already do. Separately, the terminal list does not follow terminal changes that other stations make: adds, edits and deletes never reach it. Operators currently see stale terminals and cannot run these door and safety commands from the program at all.

The submenu dispatch is one long chain of comparisons on subMenu. Each branch opens a form, and the terminal sends all reuse SyncTerminalFm: a branch sets m_SendType to a SocketManager.CMD value, sometimes sets m_procType, and calls ShowDialog(this). The removal of terminal users works this way with SEND_USER3 and procType 2. The special shift, emergency reset, lockdown and door items have no branch, so choosing them falls through and nothing happens. I will add branches in the same style. SetSpecialShiftFm opens modally, as WizardWorkFm does. The emergency reset sends SET_EMERGENCY. Set and release lockdown share one branch with TERMINAL_LOCK_CONTROL and procType 1 or 0. The three door actions share SEND_OPENDOOR and use procType 0, 1 or 2 for open, unlock or lock. I prefer this to a separate form per command, because SyncTerminalFm already gives terminal selection and per-row status. I still need to check that it handles these send types and reads m_procType for them.

For the door action I compute procType as subMenu minus SubClassType.DoorOpen. That only works if DoorOpen, DoorUnlock and DoorLock are consecutive in that order in the enum, so I have to check the declaration and leave a comment at the call.

The change handler only acts when cls equals JOB.JOB_TERMINAL, while terminal changes probably arrive under JOB_LOG_TERMINAL, so the list is never refreshed. I will switch the check and also the matching case in the other dispatcher, which reads the terminal ID from the first four bytes of Param3. Deletes must still update the list by id, because the terminal may already be gone from the cache. Tests should check that each new item opens SyncTerminalFm with the right m_SendType and m_procType, that the three door items map to 0, 1 and 2, and that a terminal change notification updates the list, including a delete.